The registry lookup in the application layer has a stray bare brace block wrapping the final dictionary lookup, so the code is indented one level deeper than it should be. Tidy it so it reads cleanly, with no change in behaviour.

After the XML reader is closed, the method lowercases `name`, tries `registryXmlDictionary.TryGetValue`, logs "retreived: ..." and returns the value on a hit, and otherwise logs "could not retreive: ..." and returns null. All of this sits inside an anonymous `{ }` block that does no work. Its only effect is to scope `findNameLower` and `findNameValue` to that block. It adds indentation and makes the lookup look like it belongs to a condition that isn't there. It matches other brace and indentation cleanups elsewhere, such as the thread manager's lock loop and dispatch method.

I am lifting the statements out of the block so they sit directly in the try. Before doing that, I need to confirm that nothing later in the same scope declares `findNameLower` or `findNameValue`, or the names would clash. The block always returns, so control flow does not change. The log text, including its spelling, stays as it is. No new test is needed. An existing lookup test, if there is one, should still pass for both a hit and a miss.